The unzip-and-upload task only works on Windows against one hard-wired storage setup. It builds folder paths with backslashes, assumes the default HTTPS storage endpoints, and strips one fixed UNC share prefix from watched folders. We want it to run on a non-Windows host and against any storage account, with the endpoints (BlobEndpoint, FileEndpoint) and the share root path (FileShareRoot) read from app settings. That way one build can serve different environments without recompiling.

At present the extraction folder is made by trimming a trailing backslash and appending one. On a host whose separator is '/', the whole-folder prefix check then compares against a path that ends in the wrong character. The storage account is built with the useHttps flag, so the endpoints are always derived from the account name. The share folder is found by removing a literal UNC prefix. All three tie the task to one machine and one account. I will use Path.DirectorySeparatorChar for the extraction folder, so the "acme" versus "acme2" distinction still holds on either platform. I will also build the CloudStorageAccount from explicit blob and file endpoint URIs, matching what the other tasks in this namespace are getting. Queue and table stay null, since only the file client is used here.

For the share name, I strip the configured FileShareRoot and then turn '/' into '\'. This keeps the existing Split('\\') and the later path logic unchanged, rather than rewriting them for two separators. There are some edge cases. The folder is lowercased before Replace, which is case-sensitive, so FileShareRoot probably has to be written in lowercase. A missing endpoint setting makes new Uri throw. A test should check three things: the extraction folder ends in exactly one separator; a forward-slash folder under the root yields the expected share name and path; and a root-only prefix still strips cleanly.